The Collapse Facets component declares its Indices input with access and ranking values that the Grasshopper2 API no longer uses. Several mesh components are being updated together. This one needs to build against the current API and take its facet indices per twig, so it behaves like its siblings.

Right now CollapseIndexedFacets passes Rank.Lowest to its Nomen, and its Indices integer input uses Grasshopper2.Parameters.Access.List. Other components in the same update are switching List access to Access.Twig, on inputs and outputs alike. CollapseIndicatedFacets, which takes a boolean Map instead of indices, makes the same move from List to Twig and from Rank.Lowest to Rank.Obscure. So the point here is probably to follow a renamed or reworked access and ranking model, not to change any behaviour. I'll use Access.Twig for Indices and Rank.Obscure for the component, which matches the sibling exactly. I'm not inventing a new mapping.

The Mesh input stays at its default access. I should still check that Process reads Indices in a way that fits twig access. The read might need the twig retrieval call rather than a list one, and that depends on the API. A test should feed a mesh with a set of indices, including duplicates and an empty set, and confirm that only those facets collapse.